When a random-position attack fires more than five times in one run, the pool of five x slots runs out and the next pick fails. Attacks should keep going for as long as needed, and no column should repeat until all five have been used.

When isRandPosAtk is set, randIndexes starts with the slots -6, -3, 0, 3, 6. Its comment says each pick removes the slot it uses. The pick is BattleHelper.Random(0, randIndexes.Count - 1) followed by randIndexes[randIndex]. After five picks the list is empty, so the bounds become (0, -1) and indexing the empty list cannot succeed. That comment also promises "no column is hit twice in one run", but that only holds while runs stay at five hits or fewer.

I will refill the list with the same five values at the point of picking, whenever it is empty. I considered picking with a modulo or a clamp instead, but that would break the no-repeat spread inside each cycle. Refilling only in the setup branch would not help, because the setup happens once per run. I will update the comment to say slots repeat only after all five are used. A test should drive more than five random attacks in one run. It should check that there is no index error, that each group of five covers all five slots, and that the offset arithmetic for the sixth hit is unchanged.